The section-drawing loop in ImageGeneratorService's row renderer has confusing local variable names. currentPixelXLogical holds a logical coordinate, yet its name says both "pixel" and "logical". pixelSecPositionLogX holds a pixel coordinate, yet it carries "Log" in its name. Anyone reading or changing this layout code has to trace each variable to learn which unit it is in, and that invites scale mistakes. The names should state plainly whether a value is logical or pixel-scaled. Rendering must stay exactly as it is. This is part of a wider tidy-up of unclear names across the app.

Today the loop keeps a running horizontal position in logical units, starting at offsetX and growing by sectionWidthLogical after each section. The last section's width is computed as offsetX + width minus that position, so the row fills exactly. Each step multiplies the position by scale to get a pixel x. It then fills the white background, draws an image or text, and draws the divider and the bottom bar. The trouble is only in the names. currentPixelXLogical mixes two unit words, and pixelSecPositionLogX calls a scaled pixel value "Log". The arithmetic is correct, but the names point the wrong way.

I am choosing a plain convention. A bare name is logical, matching offsetX, width and currentY, which sit unprefixed nearby. A pixel prefix marks a scaled value, matching pixelY, pixelRowHeight and pixelSectionWidth. So the running position becomes currentX and its scaled form becomes pixelX. I am keeping sectionWidthLogical as it is. Its suffix is redundant under this convention, but it is clear, and it pairs with pixelSectionWidth in the line that converts one to the other. I also drop the extra alignment spaces in those two declarations, since they no longer line up after the rename.

Every use has to change together. That means the last-section width expression, the background rectangle, the DrawImage and DrawText calls, the divider rectangle at pixelX + pixelSectionWidth - thickness, the bottom-bar rectangle, and the increment at the end of the loop. This is a local rename inside one method, so no signatures or callers change. The same clean-up pass also shortens fully qualified Models.* type names and renames the mainfile parameters and the mainfileKey and key locals in the printer code. Those are separate edits with no shared symbols.

Behaviour must not change, so the existing rendering output is the thing to check. A test could render a row whose sections have WidthRatio 1 and 3 in width 20 at offsetX 5. The first section should be 5 wide and the last should run from 10 to 25. The divider and bottom-bar rectangles should land at the same pixel positions for a non-unit scale. The resulting image should match the output from before the rename.